Strip the public back-reference fields from the __EQ_SW_IN_AM_2009_ReturnTotal_ rule set root, such as _DeclaredCashEquivalentDividendPercentage_, along with the now-needless Extensions imports. They duplicate state owned by the extension instances and can go stale. Toggling the extensions must keep working as before.

Today this file does two things. It imports Norrizo.MwAccess.Extensions, and it opens a partial __EQ_SW_IN_AM_2009_ReturnTotal_ : RuleSetRoot with one public field, _DeclaredCashEquivalentDividendPercentage_. Per its comment, that field is set only while HasDeclaredCashEquivalentDividendPercentage is active. Sibling files hold the same pattern for DeclaredCashDividendPercentage and NOTAsSpecifiedInMasterConfirmation. There, the typed instance sets the field on construction and clears it in its own Delete. Any writer that misses the clear leaves a stale reference, and the pattern leaks extension types into the rule set root. I'd rather remove these fields than tighten every set and clear. The comment block about the TMF key word stays.

Once the field goes, the using probably has no users left in this file, so it goes too. The same is true of the other unused imports in sibling files. Every place that assigns or reads these fields still needs a look, most likely in the extension instances' constructors and Delete methods. Callers that relied on the back-reference must find the instance some other way. A build, plus enabling and disabling each extension, should show nothing broke.